This vision code no longer builds against the rest of the project. It refers to picture types by the short names Normal, Dark and Light, and it calls the Callabex device lookup as an extension method on the discovered device. Neither form matches what the shared code now provides. The file should compile again without any change in behaviour: the same picture-type fallback, the same timeouts and activity text, and the same device discovery.

The picture path checks whether a lighter or darker picture was requested on a board whose SupportsLighterAndDarkerCmds is false. In that case it shows a warning and falls back to a normal picture. It then adds 5 to the timeout (14 with a back-fill colour, otherwise 10) for a dark or light picture and picks the matching activity text. All of this is keyed on PictureType.Normal, Dark and Light. Those members are probably now called NormalPicture, DarkerPicture and LighterPicture, so I switch every reference to the new names. The logic stays the same and I add no aliases. Similarly, the discovery step calls discoveredDevice.FindCallabexDevice<CallabexUdpDevice>(token), but FindCallabexDevice is probably no longer an extension method. I call it as a static method on CallabexDiscoveryHelpers and pass the device as the first argument. The handling that follows is unchanged: a null result or a cancelled token still ends with a connection error and no files added.

Before editing, I need to confirm the exact enum member names and the helper's signature, and check whether other code still uses the old names. A test should pin down three things. Requesting a darker or lighter picture on a board without support produces a warning and a normal picture. Dark and light pictures get the extra 5 seconds and their own activity text. A cancelled or failed discovery adds no files.